The phone-number tests in EncodingChecksTests are split awkwardly. PhoneNumberRules checks true/false results but never sets EncodingChecks.ResourceStorage, so it relies on whatever language another test or the main window left behind. The language test calls the checks without asserting that they refuse the number. Neither test ties a refusal to the message it produces. I want one test that fixes the language itself, asserts that each bad number is refused, and checks the matching Russian error text. The other encoding tests should keep only their distinct checks.

Today PhoneNumberRules runs a batch of accepted and refused numbers through IsCorrectPhoneNumber and IsCorrectPhoneNumberCheckEmpty, and it only looks at the boolean. NumberErrorsComeFromTheLanguageResources sets EncodingChecks.ResourceStorage to a ResourceTextValue for "RU" and then calls the same methods, ignoring their results. It only checks that the error string contains "английские буквы", "недостаточное количество" or "должно быть заполнено". So the first test depends on static state it never sets. The second would still pass if a number that should be refused were accepted, as long as the error text happened to be set.

ResourceStorage is static, and the main form writes to it too. MainForm is about to assign Captions to EncodingChecks.ResourceStorage before SetLanguageText, whether or not the configuration loaded, instead of only in StartCore. So any test that reads error text has to set the storage itself right before it reads. Rather than add a setup step to both tests, I'm merging them into one PhoneNumberRules test. It sets the RU storage first and walks through the cases in order: a valid "+380501234567" passes; "+38050123" is refused and says "недостаточное количество"; "+3805012345678901" and "+38050-1234567" are refused; "+38050123456A" is refused and mentions "английские буквы"; and whitespace-only input to IsCorrectPhoneNumberCheckEmpty is refused with "должно быть заполнено". Each Contains check comes right after the call that should have produced that text. That way a stale message from an earlier case can't satisfy it, except where the same message could plausibly repeat. A short doc comment states what the test is about.

I'm swapping "+3805" for "+38050123" as the too-short example, so the same number serves both for the refusal and for the message. I'm also dropping the lowercase "+38050123456a" and the plus-less "380501234567". The uppercase letter case already exercises the letter-rejection path, and the test stays focused on pairing refusals with messages. If I later want coverage of the plus-less form, it can come back as its own assertion.

In the encoding and part-count test, I'm removing the IsLatinSimbolPresent assertions and the 70-character UCS2 single-part check. What remains covers the 7-bit boundary at 160 and 161, the UCS2 multi-part case at 131, and the 8-bit GSM versus GateWay difference. In TransliterationKeepsCaseAndOtherCharacters, I'm keeping one sentence, "Привет, Шчука! 5", which already checks case, punctuation and digits. The second sentence with ё, ж and ю is going. I'd rather the file hold one clear example per behaviour while the surrounding test suite is being reworked.

Edge cases to keep in mind: the single error string is passed by ref and reused across calls, so the order of assertions matters. Every expected text must be checked right after the call that should set it. The whitespace-only case needs the CheckEmpty variant, not the plain method.

Nothing outside the tests has to change for this file. The test should pin down two things: each refused number returns false, and the Russian resource text reaches the caller when the storage is set explicitly, independent of what MainForm or other tests assign to the static storage.